The asset bundle loader test checks internals that callers never see: the exact key order of the loader's bundle dictionary and the result of IsContains for a missing bundle. When internal bookkeeping changes, these checks break even though behaviour stays the same. The tests should pin down only observable behaviour.

Today the loader test loads animation clips, animator controllers and materials from named bundles, then asserts that _UIABDict.Keys equals an exact ordered list of bundle names. It also asserts that IsContains("nothing") is false. Both checks tie the test to how the loader stores and orders its cache, not to what a caller gets back. The rest of the test already covers observable results. It checks the values of successful loads, null returns for missing assets and bundles, and the logged error messages, including the "Unable to open archive file" line for the missing bundle. So I drop the two internal assertions and keep everything else.

The companion test files get the same pruning. There, pool counts, activeSelf checks and single-instance checks are removed or folded into combined assertions, so the suites share one approach. The remaining assertions should still catch a loader that silently returns assets or fails to log errors.